A newly created location asset (asset type 66) has no placement of its own, so nothing can be placed inside it on the location map. This holds whether the location is made in the asset editor or comes in through an import. Every location should be the top of its own map as soon as it exists. Saving or importing it again must not create a second placement.

Today a location (asset type 66) only gets a row in tblAssetRelations when something else is placed in it. When an asset is assigned to a location, the asset action deletes the old type-14 relation and inserts a child row whose KeyField is the location. No row makes the location itself a root: none has AssetID equal to KeyField and rootasset = 1. That is probably why the location map has no top node to hang placed assets under. I want one shared static method on Asset that inserts the self-placement at 0,0 with rootasset 1.

Both the editasset save path and the importer call it when the type is 66, so the logic lives in one place. An editor re-save runs through the same call, so I guard the insert with NOT EXISTS on AssetID and rootasset = 1 instead of checking first in C#. A test should create a location twice, through the editor and through an import, and assert that exactly one root row exists. It should also check that non-location types get none.